A custom ISV section under axial compression is classified wrongly. One of its four flange outstands is treated as web, so it escapes the flange width-to-thickness limit and keeps its full width. All four outstands should be checked and reduced as flanges, so that the effective area is correct.

The ISV builder adds four segments from points around the section with AddSegment, all using thickness tf. Three of them are tagged ESegmentType.Flange_I_C. The one from Ps[1] to Ps[2] is tagged Web_I_C. Geometrically, Ps[1]–Ps[2] is the second outstand on the same side as Ps[0]–Ps[1], mirroring Ps[5]–Ps[4] and Ps[4]–Ps[3]. Tagging it as web means the classification probably checks it against the much looser web limit, so it is never reduced. The fix is to tag that segment Flange_I_C. I will not touch the geometry or thicknesses.

The test needs a section where the outstands are slender but the web is not. CreateISV("ISV", 300, 10, 10) gives 150/10 outstands, which exceed 200/sqrt(Fy), and a 280/10 web that stays within 670/sqrt(Fy). Under braced compression, the test should check that Ae equals the gross area less four reductions of (150 − 200·t/sqrt(Fy))·t. Getting exactly four reductions proves the fourth outstand is now counted.